The border of a DigitalText element is drawn in the wrong place. Instead of outlining the element's own bounds, it appears shifted along the text, past the last digit. A white box with a black border around a "1" should show the border along the element's edges and leave the area beyond the digit empty. As it is, the digital readouts on instrument faces look broken.

In the DigitalText paint method, each digit is drawn and then followed by stream.Transform with a translation of digitSpace + SegmentThickness, so that the next digit starts further along. The call to stream.DrawRectangle(Stroke, Bounds) comes after the loop but before stream.EndGroup(). At that point the translations are still in effect, so the border ends up offset by the total advance of all the digits. I could undo the offsets by hand, or draw the border before the loop. The simpler fix is to call DrawRectangle after EndGroup, which probably restores the transform that was in place before the group. That way the border uses the same coordinates as Bounds. One side effect is that the border is then drawn outside the group, so I should check that nothing relies on it being inside.

For the test, I'll paint an Instrument that holds a single DigitalText "1", sized 1000 by 300, with a white fill and a black stroke of width 10. I'll render it to a 320 by 100 bitmap. The test should pin down that the top edge at x=600 is dark, because that is the border on the element's own bounds, and that the pixel at (600, 50) is bright, because that is where a shifted border would have been drawn.